The driving tests don't really show that coins work. The placement test only checks that something was placed somewhere, so it passes even if no coin ever appears. The row-moving test checks that old objects are handed back inactive, but not that the new row's coins come from the coin pool. Nothing checks what happens to a plane's coins when the plane resets. I want the tests to prove four things: every level places coins, moved rows reuse pooled coins, a reset plane returns its coins to the pool unused, and only the expected kinds of object appear.

Today the row-moving test walks each edge of the centre tile, moves the far row across, and checks the objects handed back. Each one must be inactive, and any coin must have `beingUsed` cleared. It never asks where the new row's coins come from. The placement test loads scenes 2 to 5 and adds up `plane.objects.Count`, so `placed > 0` holds as long as a single cactus or pillar lands anywhere. The coin path can be dead and both tests still pass. No test covers `resetPlane` on its own either.

The likely reason coins are thin is the test host's plane. It attaches the plane script with its default gate settings, and with the noise the tests see, the coin and large-object gates probably rarely open. I'll have the host set `coinFlux` and `largeFlux` to 2.6, just above the least gate noise, so coins, pillars and pyramids get a chance to appear. I prefer this to lowering thresholds in game code or faking the noise. It only touches test setup and keeps the real placement logic under test.

In the moving test the pool is dry when the row moves. So every coin in the new row must be one of the coins that row held before; I'm reading the existing `placed` collection as that set. I'll check containment for each case and count the reused coins across all cases, then require the count to be above zero so at least one edge really exercises reuse. After that, I'll take the first plane that holds coins and call `resetPlane`. Every coin it held must end up inactive with `beingUsed` false, and the `CoinPool`'s next `getObject` must return one of those coins.

In the placement test, each scene must have at least one tile whose objects include a coin. Instead of a bare count, I'll collect the kinds of object placed. I'll strip "Moon" and "(Clone)" from the names so moon variants and instances fold together, then assert the kinds form a superset of Coin, Cactus and Pillar. A pyramid needs noise under 0.04, which this noise never gives at the gate's vertices. Demanding exact equality would therefore be wrong, and a superset check still requires each of those kinds to appear. The `requestCoinsPerLevel` check stays as it is.